The update stager accepts any downloaded package whose SHA-256 matches the digest in the command, so nothing ties a staged installer to whoever publishes our updates. When an update key is configured, only packages whose version and digest that key signed should be staged, with the signature passed as a `signature` argument.

Today `UpdateStager` downloads the package, compares its SHA-256 with the expected value, deletes the inbound file on a mismatch, and otherwise copies it to a `update-<guid>.msi` file and records a pending manifest. The only check is that the bytes match the digest the command supplied. I want an optional public key, a `publicKeyPem` constructor argument kept in `_publicKeyPem`. When it is set, the stager checks the `signature` argument against a statement built from the version and the computed digest. I use the shared `Signing.UpdateStatement` and `Signing.Verify` helpers from `CalvoVan.Security.Trust` rather than writing a second format.

The check runs after the digest comparison and before anything is copied. On failure it deletes the inbound file and returns a distinct message, so no manifest is ever written. A missing version or signature becomes an empty string and fails verification. With no key set, behaviour stays as it is. The test should stage with a generated key pair and show two things. Without a signature, staging fails and no manifest exists. With a signature over "2.1.0" and the digest, staging succeeds.